In the sales report screen, a currency picked while a report is still loading is silently ignored. The grid finishes showing the previous currency's figures while the combo box already shows the new one, and the user has no sign that the selection was dropped. The labels on the totals and net rows can also take the new currency's symbol while the figures are still the old currency's. The wanted outcome is that a currency chosen mid-load gets loaded once the running load ends, and that each grid's labels always match the currency its figures came from.

Right now Buscar returns at once if _cargando is set, and the comment says so plainly: a change that arrives during a load is dropped, not queued. Across the await on ReporteVentasAsync the code keeps reading the Divisa property. The request uses Divisa.Id, and after the await the "TOTAL " and "NETO FINAL " labels use Divisa.Simbolo. If the user switches currency during the await, the figures belong to the old currency but the labels carry the new symbol. The new currency is never fetched, because its call was dropped by the _cargando guard.

I want to read Divisa once, into a local, before the try block and use that local everywhere: for the request id and for both symbols. Then every grid is consistent with the request that built it. After the finally block has cleared _cargando and turned the buttons back on, I compare the current Divisa with the local, and if they differ I await Buscar again. I don't want a pending flag or a queue. The comparison with what is selected now is enough, and it naturally collapses several picks into one reload of the latest one. I keep the drop behaviour for repeated clicks, since a second click on the same currency asks for nothing new. The comment needs rewording to say this.

Some edge cases. The re-run is skipped when the first load failed and returned early, because that return leaves the method before the comparison. Dates typed during a load are not rechecked, only the currency. The recursion is bounded by how often the user changes the selection. The recursive call may find Divisa null and return, which is fine.

The tickets report form has the same pattern and is getting the same treatment for currency and status, plus remembering the loaded date range for printing, so I match the wording there. The test should click Buscar, switch the currency combo to the dollar currency before the load finishes, and wait for the button to come back. It then asserts that the totals row reads "TOTAL $" with the dollar report's summed sales, which shows both the reload and the matching symbol.